On the async SMTP client, clearing a message's date by passing null still does not give a message without a Date header. It should: a cleared date should be left out entirely, just as an unset Message-Id already is.

The async SMTP class qJ appears to take the sender through ox, a recipient through ov, the date through oQ and the body through Qr. The rendered message comes back from w("*"). A neighbouring test already checks that a missing Message-Id is left out. Passing null to oQ probably does not reach the point where headers are written as "nothing to write". Either a default date is filled in, or null is not accepted at all. I still need to look at how oQ stores the value and where the Date header is built.

I'd rather have null mean "no Date header" than reject it, because that matches how the Message-Id case behaves. The header writer then has to skip the Date line when the stored value is null, and not fall back to the current time. The test should build a complete message with sender, recipient and body, clear the date with null, and assert that "Date:" does not appear in the rendered output.